When a match result is recorded in MatchController, the wrong players can be marked as winner or loser if one player's id is contained within another's. For example, id "1" also matches "12". Only the player whose id equals the winner or loser should be advanced or marked as beaten.

Right now the loop over _listStagePlayer[(int)_stage] tests each entry's _id with Contains(winner), and the else branch tests Contains(loser). That is a substring check. Any player whose id merely contains the winner's string gets the winner treatment: a delayed broadcast of "match_info_add_player" with the winner's id. A player whose id contains the loser's string is broadcast as "match_stage_win" with false. Short or numeric ids make collisions likely, and several entries in one stage can all get hit. Switching both checks to exact string equality fixes it, and keeping the if/else-if structure keeps winner precedence.

Edge cases: an empty winner or loser string would match every id under Contains, but with equality it matches only an empty id. A test should put ids like "1" and "12" in the same stage and check that only the exact match gets each broadcast.